When the Remover's grab catches the player, the player gets pushed around instead of staying held where they were caught inside the nest, and the repeated bites while held don't reliably land. The grab should pin the player in place and bite each time, like a real hold.

Each enemy rig builds an "AI Collision" capsule and puts it on EnemyLayer. The enemy motors' CollidableLayers already include layer 27 as a bare number. Because that capsule sits on the enemy layer, it probably also collides with the player. So when a grab holds the player against the enemy, the player gets shoved off the hold point. I want to move the capsule to its own layer, 27, which I'll name AICollisionLayer. Enemy motors still collide with it, so crowd spacing keeps working. Keeping it on EnemyLayer and special-casing the grab would leave the same push for any other hold. The physics matrix for layer 27 against the player's layers still needs a look.

The existing grab test should pin this down. For the Remover, health should reach 70, which shows a bite during the hold. Every logged player position while "in Remover Nest" should stay within 4 of x 780 and within 4 of z 0. The numbers get parsed with the invariant culture.